Loop variables in the export and highlighting code have names like item2 and obj that say nothing about what they hold. This makes the file-export loop and the exhibited-analysis loops harder to read and review. They should be renamed to say what each one holds, with behavior unchanged.

In the export path, the loop over files binds each entry to item2. For each entry it builds outParams.DestinationPath from the entry's DataObj as an IAnalysis and sets outParams.DataItemID from its DataSourceID. The name item2 suggests a second "item" somewhere nearby and gives no hint that each entry is one data file. I'll call it fileItem. In the related switch cases, the loops that copy exhibited entries into highlightedAnalyses use obj, and there analysis fits the collection applicableAnalyses.

This is a pure rename. The type stays IDataItem and the loop bodies keep the same logic. I need to check that the new names don't clash with locals already in scope in those case blocks and the export method; a collision would fail to compile rather than change behavior. No new test is needed. Existing export and highlight tests should pass as they are. If there are none, building and running one export shows nothing changed.